The upload test currently hosts the upload server inside the test process by calling into UploadServer's code directly. That is not how the server runs in real use. The test should exercise the real server executable as a separate process, and shut it down cleanly afterward so the final unreachable-server check still holds.

Right now the test calls UploadServer.Program.Start with Cache.Instance.WS.Url and gets back an HttpListener. It runs the packing and upload steps against that listener, then closes it in the finally block. After that it asserts that UploadHelper.UploadServer throws a WebException once the server is gone. Hosting the listener in-process ties the test to the server's internal entry point and skips the real executable. Any difference in startup, such as how it reads its URL, goes untested.

Instead I launch UploadServer.exe from the test's base directory, with shell execute off and standard output redirected. I block on one ReadLine so the test waits until the server reports that it is ready. This is better than sleeping, but it depends on the server writing a line once it is listening, and the server's Main probably needs to print that line. Teardown becomes Kill followed by WaitForExit, so the port is released before the trailing WebException assertion runs. The executable must also end up copied into the test's output directory, which the project references probably need to arrange.